When loading a recorded FSM session, the random generator is not re-seeded with the seed passed to the load call. State reactivation also triggers at the wrong moment during replay. Replays should reproduce the recorded run deterministically and reactivate the state only once all stored requests have been replayed.

In the load routine, the passed-in randomSeed is never stored before `_random = new System.Random(RandomSeed)` runs. That constructor reads the `RandomSeed` property, which probably returns `_randomSeed`, so it picks up whatever seed was there before rather than the one being loaded. Any random choice during replay can then differ from the original session. I'll assign `_randomSeed = randomSeed` just before building `_random`, so the property and the generator agree. I still need to check that `RandomSeed` really reads `_randomSeed`.

The reactivation check in the state-change path tests `Requests.Count >= _currentLoadingRequestIndex`. That is true from the start of loading, while requests are still being replayed. The comment says the next request is the one to reactivate, so the check should pass only once the index has reached or passed the count. Flipping it to `<=` does that. A test should replay a saved session with a seed and compare the random output. It should also confirm a reactive state is re-entered only after the last stored request.